The Update test only covers the case where the program is not running. It passes Update.exe the path of an LED.exe that nothing has started, so it never exercises the real situation. In that situation Update finds the program running, asks it to exit, the user says yes, and only then does Update copy the new files.

Under Mono this path is also broken. Update never recognises the running program, so it would overwrite files the program is still using.

The test should run the program during the update and confirm three things: the program is asked to quit, it closes before the copy, and the files still arrive.

Today `UpdateCopiesTheCheckedFilesIntoTheAppFolder` calls `StartUpdate(false)` and waits for Language/New.xml to appear. It then checks the contents of readme.txt and New.xml. `StartUpdate` hands Update.exe `Path.Combine(app, "LED.exe")` as the program path, and no process ever runs from that path. So Update's "is the program running" branch is never taken, and neither is the quit request. The fixture summary also describes the update without a running program.

The running-program check in Update compares `current.MainModule.FileName` with the path from its command line. Under Mono the main module of any managed process is mono itself, so that comparison cannot match. I need a second test under Mono: for the process, read /proc/<id>/cmdline, find the argument ending in .exe, and compare its file name with the program's. To avoid confusing it with some other process running an .exe of the same name, also require that /proc/<id>/maps contains the exact path. That change belongs to Update, not this fixture. Once it is in, the test can target a real running process.

The program to run is the main window. The main window tests already run it inside LED.Tests.exe. The cleanest approach is a separate process, `mono LED.Tests.exe MainWindow quit`, started in the test directory with standard output redirected. That mode answers the quit question with yes and prints "listening" once it is ready. It then pumps events until the form is disposed and checks that the quit question was the only message.

Given that, `StartUpdate` should pass `Path.Combine(output.FullName, "LED.Tests.exe")` as the program path, since that is the file the child process maps. Running the window inside the NUnit process would not work. Update would see the test runner's command line, and the quit would tear down the fixture's own state. The path match through maps depends on mono mapping the full path the same way. That probably holds, but it is worth confirming.

Ordering and cleanup are the delicate parts. The read loop for "listening" also stops on `HasExited`, so a child that dies early cannot hang the test: its `ReadLine` returns null. I then wait until either the child has exited or readme.txt exists, and assert that the child has exited. If the copy wins the race, the test reports "the program closed before the copy". After the child exits, `ReadToEnd` gives the rest of its output, which should contain "CHECK PASSED". That output is probably the child's own verdict on its quit check. Only then do I check New.xml and the file contents as before. A finally block kills the child if it is still alive, so a failed assertion cannot leave a stray window behind.

While I am in this file I will fix two things. The fixture summary should say the update happens while the program runs. The setup comment about the card's user password is wrong: a card without a password answers with an empty 8-byte field, not with no data.

The test pins down the following. Update detects the program running under Mono. The program receives exactly one question, the quit query, and closes on yes. The program exits before readme.txt is replaced. The downloaded files still end up in the app folder with the expected contents.